Several small defects in the puzzle paint view need fixing. The thick border line on the top and left outer margin edges is sometimes drawn thin, or a thick line appears elsewhere. Row labels in the right margin are written vertically even when the numbering is not Shogi style. Dialogs, file pickers and the in-place text box's fonts are never released, so repeated editing leaks resources. The grid rebuild can fail when a previous rebuild ends at the wrong moment, and its progress counter is off by one item. The view should draw and label correctly and release what it creates.

The grid-line code picks the thick pen `bpen` when a row coordinate `sy_` or column coordinate `sx_` sits on a margin edge or on the puzzle border. The far edges are tested exactly, as `h + pg.Margin.Bottom` and `w + pg.Margin.Right`. The near edges are tested against `spy` and `spx`. Those variables are probably the start of the range being drawn, and that start need not be the outer top or left margin edge. The comment says the thick pen marks the outer margin edge. Mirroring the far side, that edge lies at `-pg.Margin.Top` and `-pg.Margin.Left`, so I compare against those in all four places: the on-puzzle branch and the plain branch, for both rows and columns. This makes the condition depend only on the grid geometry and not on the loop's starting point.

The label code has an operator-precedence bug. `pg.NumberType == NumberType.Shogi && gpos.X < 0 || gpos.X >= pg.Size.Width` parses as `(Shogi && X < 0) || X >= Width`. As a result, every right-margin cell gets `GridTool.ConvertVertical`, whatever the numbering type. Grouping the two X tests under the Shogi check gives what the comment intends: in Shogi, the side columns show rows written vertically. The sibling file has the same mistake around `ConvertToKansuzi`, and I group it the same way there so both paths agree.

On resources, the `TextForm` shown modally and the file dialog `ofd` are never disposed. A form shown with `ShowDialog` is not disposed when it closes, so I dispose each one after it is used. The Ctrl+click text box replaces `txtchar.Font` on every use and leaks the old font. The first time, though, the box is still showing the panel's own `Font`, and disposing that would damage the panel. So I keep the old font, assign the new one, and dispose the old font only when it is not the panel's `Font`. A test should Ctrl+click several times and confirm the panel still draws text correctly afterwards.

In the other file, the rebuild code checks `gthread` for null and then calls `Abort` and `Join` on it. The worker clears `gthread` when it finishes. If it finishes between the check and the call, the call goes through a null reference. Reading the field once into a local removes that window. The progress value also uses the wrong count. Items 0 through `historypos` make `historypos + 1` items, but the division is by `historypos`, so the counter reaches 1000 one item early and then goes past it. I divide by `historypos + 1` and update the worked example in the comment to use five items. The `historypos != 0` guard is still needed for its own branch, but the new divisor can no longer be zero.

Tests should check several things. The top and left margin edges get `bpen` when drawing starts at a scrolled offset. Right-margin labels stay horizontal for non-Shogi types and become vertical for Shogi. Progress rises steadily to exactly 1000 on the last item. Starting a rebuild while the previous one is ending raises no exception.